Requests from other players can be lost. The status poll that keeps a player online already receives every pending request, but it only raises REQUESTS_UPDATED and throws the requests away. A second status call elsewhere is what actually fills the request list. Now that the server sends each request only once, a request that lands in the first reply never reaches the player. The same reply also carries friends' online state and status, and nothing applies it. Requests and friend statuses should both come through reliably.

Right now UserStatusService.Poll calls RestAPI.GetUserStatus on its STATUS_POLL_TIME timer. If the reply has a non-empty "requests" array, it emits REQUESTS_UPDATED and does nothing else with it. UserRequests.PollForRequests makes its own GetUserStatus call and parses the requests. It skips ones it already knows, because the server used to resend a request until it was answered. Since the server now sends each request once, whichever call gets it first keeps it, and when that is the status poll, the request is dropped.

I want a single reader of the status reply. UserStatusService should parse the "friends" entries ({userId, status, online}) into the matching UserFriend objects, skipping ids that are not in UserFriends.Friends, and then update the friends table. A friend who is offline should get UserStatus.OFFLINE rather than whatever status number came with them. It should also build a UserRequest for each entry in "requests" and append it to UserRequests.requestList. racePassword should be read only when the key is present, and be empty otherwise. It marks the invite table for update and emits REQUESTS_UPDATED once, only if something was added. Since requests arrive once, I drop the duplicate check rather than keep it in a second place. PollForRequests then just delegates to Poll. UserRequests stops keeping its own unseen queue and instead remembers which requests it has shown. I index "friends" and "requests" directly, which assumes the server always sends both keys. That still needs checking against the server.

Tests should pin down four cases. Two requests in one reply both land in requestList, and the event fires once. An empty request array fires nothing. An offline friend ends up OFFLINE. A request with no password gets an empty string.